Two utilities in the client library misbehave. An empty EmptyDateTime compared with one holding a date should come out as earlier, whether the other value is passed typed or as an object, and today these two comparisons are probably not both right. GetAllDimensionProperties should name every dimension property in each group of five when a company uses five dimensions, but some come back unnamed or with the wrong label. Sorting and column headers depend on both.

EmptyDateTime already compares a dated value as greater than an empty one, and the existing test checks that. The reverse direction is the concern: an empty value compared with a dated one should give -1, and the typed CompareTo and the object overload should agree. I suspect one overload either treats an empty value as equal or forwards to the other without keeping the sign, so I'll read both and make the object overload defer to the typed one rather than duplicate the empty check. The test should check both overloads in one assertion so a mismatch between them shows up plainly.

For dimensions, GetAllDimensionProperties takes the company and a list of property infos and returns display names drawn from _Dim1 through _Dim5 according to NumberOfDimensions. With five dimensions, the fifth slot, or the slots in a repeated group, probably come out wrong, which points to an off-by-one in the bound check against NumberOfDimensions or to indexing by position in the whole list instead of by the dimension number each property carries. I'd rather work out the dimension number from the property itself than from its index, so lists holding several groups still work. The test takes the dimension properties of GLAccountClient twice over, sets distinct names D1 to D5 on a CompanyClient, and expects the full sequence twice, which covers both the upper bound and the repeated group.